The firmware upgrade window opens and then does nothing. Choosing a firmware file for a device shows the dialog, but no file is sent, the device never restarts, and the dialog never reports success or failure. It has to run the whole upgrade: send the chosen file to the device at the stored address and port, wait for the device to restart and reconnect, report success at that point, and close. If the transfer cannot start, it should report failure and close. An upgrade in progress must be cleaned up when the window closes.

Right now the constructor only stores _serverip, _port and _filename and positions the window, either at the given element or centred on the main window. Nothing uses those fields, so the dialog opens with no effect. The SDK's VSNET_ClientUpdateStart returns a handle that is zero on failure. The device reboots after the transfer, so "done" really means the client has reconnected. I plan to start the work in a Loaded handler and not in the constructor, so the window is shown before a failed start can close it. Before starting I register for UpgradeResult, dispatch to the UI thread, set Result = true and Close. Then I send RestartDevice so the rest of the app can prepare for the device dropping off the network, and only after that call VSNET_ClientUpdateStart with the fixed "888888" credentials. If the handle is zero I set Result = false and close right away.

A Closed handler cleans up whatever path ended the dialog. It unregisters from the Messenger, so a later reconnect cannot touch a dead window, and it calls VSNET_ClientUpdateStop when the handle is non-zero. This covers a user who closes the window in the middle of an upgrade. A test should check three things: a zero handle gives Result false; the UpgradeResult message gives Result true and closes the window; and closing the window stops the update and unregisters from the Messenger.